When a battery refresh completes, the Finish button does nothing, so the screen stays stuck on the refresh panel. Clicking Finish should return to the normal ready screen with diagnostic, Close and Start shown and the green bar at full width, while keeping the final step headline rather than resetting it as Stop does. Stop should be visible and Finish hidden so the next refresh starts cleanly. Starting a refresh should also no longer switch the Windows power plan, so the user's plan is left alone.

Right now `Ux_bd_refresh_btn_finish_Click` has an empty body. After a refresh runs to its end and Finish appears, clicking it changes nothing: the refresh panel stays up and the user cannot get back to the ready screen without leaving the utility. The only code that restores the ready layout is the tail of the stop handler. After its switch statement, it makes the diagnostic and battery status visible, sets the diagnostic headline texts to "バッテリーICによる" and "簡易判定結果", then makes the ready panel, Close and Start visible. It also hides the percentage text and both charge/discharge icons, resets `ux_bd_image_battery_green.Width` to 131, and hides `ux_bd_battery_refresh`.

Finish needs that same visibility and width reset, so I'll pull those statements into one private `ShowReadyLayout` helper and call it from both places. Copying the ten lines into the Finish handler would work, but the two copies would drift apart the next time a control is added to the panel. I'll leave the two headline text assignments out of the helper on purpose. Stop should still reset the headline to the simple-diagnostic wording. Finish should keep whatever step 5 headline the refresh left on screen, so the user still sees the completed state. The stop path keeps its text assignments just before the helper call, so its behaviour stays the same.

The Finish handler also has to swap the buttons back. `ux_bd_refresh_btn_stop` becomes Visible and `ux_bd_refresh_btn_finish` becomes Hidden. I'm assuming the completion code hid Stop and showed Finish. If Finish doesn't reverse that, the next refresh would open with Finish showing and no way to stop it. I'll use Hidden rather than Collapsed for Finish to match how the rest of this layout hides things, so nothing shifts. I should also check that whatever stops `WorkTimer_Battery_Refresh` at completion runs before Finish can be clicked. Otherwise a late tick could bring the refresh panel back over the ready layout.

Separately, the start path currently reads `CECO.GetDefaultPowerScheme()` into `m_currentPowerSceme`. If that value isn't 9, it switches to the `MIVOLIX_UTILITY` ECO scheme, and any error is swallowed. The refresh shouldn't change the user's power plan, so I'll drop that block and just set the status to "実施中" and start the timer. The catch is that `m_currentPowerSceme` is probably read somewhere on stop or completion to put the old scheme back. That code still needs a look. If it still applies the field, it would now set a plan from a value that was never captured this session, and it should go too.

For testing, I'd run a refresh to completion and click Finish. Afterwards the refresh panel should be hidden, diagnostic, Close and Start visible, the green bar at width 131, both charge icons hidden, the step 5 headline unchanged, Stop visible and Finish hidden. Starting a second refresh should show Stop, not Finish. Stopping mid-refresh should still give the same layout but with the simple-diagnostic headline. The active Windows power plan should be the same before, during and after a refresh.